Refreshing a sortable table that has never been sorted, as the metal sheet price table does when a row is left, does not behave. It should keep the current row order and still raise a Reset so bound controls redraw.

Today `RefreshSort` always calls `items.Sort(Compare)` and sets `_isSorted` whenever the wrapped list is a `List<T>`. If no column has been sorted yet, `_sortProperties` is still null. `Compare` probably relies on it, so the refresh either fails or reorders rows the user never asked to sort. I only want to sort when a sort has been set. The Reset should still be raised either way, because the caller refreshes to get the grid redrawn. I am guarding the sort rather than returning early, so the Reset notification stays. `_isSorted` is now set only when a sort actually happens.

While in this class, I am also fixing the column ordering. When the clicked property is not among `_allProperties`, `FindIndex` returns -1 and `GetRange(0, index)` throws. Clamping the index to 0 makes that first range empty. The second range then covers all attached properties.

A test should wrap an unsorted `List<HN_MetalSheetPrice>` and call `RefreshSort`. It should assert that a Reset was raised and that the widths stay in their original order.